The apothecary tests have to fill in values by hand that the game scene's file normally sets on its objects. They mark the selected-item boxes and the store, storage, distiller and brewing boxes with their slot location or feature, and they cut the upgrade point cost boxes down to seven. Every test that touches these boxes repeats this setup and explains it with "as the scene's boxes hold" comments. That ties the tests to details of the scene. The tests should run against a game scene that already carries those values, so they only drive the apothecary's real behaviour.

Today NewApothecary starts up the apothecary and the marketplace. It then assigns Feature.apothecary to selectedDonateItemSlot, selectedStorageItemSlot and selectedDistillerItemSlot before it calls DirectToApothecary. StoreSlot sets the feature of each StoreSellSlot. A Box helper sets each InventorySlot's slotLocation just before UseItem: Feature.apothecary for the donate, distiller and storage display boxes, and Feature.adventure for the inventory-side storage boxes. The brewing tests set box.slotLocation inline. The upgrade test trims upgPointCostBoxes to its first seven entries. None of these steps is apothecary logic. They only fake the values that the scene file would normally have placed on the objects before they wake.

The cause is that the test host builds the Game scene from code, and until now it spawned GameManager bare. Each feature's tests therefore patched locations, features and box counts on their own, and the same patching shows up in the marketplace tests, in the blacksmith inventory test, and even in BlacksmithMgr, which assigns upgrade ids and slot locations itself. The fix belongs in the scene registration. A SetSceneValues step runs on the spawned GameManager and sets slot locations, features, ids and table sizes from the code's own data. The tests then drop their patches and use the boxes as they stand.

I prefer this over keeping the small helpers because the helpers spread scene knowledge across test files, and they can disagree with one another. For example, the marketplace storage test uses Feature.cartographer for the storage boxes. A single place that states what the scene holds is easier to check against the real scene. The apothecary file becomes mostly deletions: StoreSlot shrinks to a one-line lookup, Box goes away, and callers index donateInventorySlots, inventoryStorageDisplayBoxes, storageDisplayBoxes and inventoryDistillerDisplayBoxes directly.

The edge cases are in the values themselves. The inventory-side storage boxes must come out as Feature.adventure, not apothecary, and the storage display boxes as apothecary. Otherwise UseItem sends the item the wrong way and the store/retrieve flow in the storage test breaks. The selected-item slots need their apothecary location before DirectToApothecary runs, because the old helper set them first. The scene setup runs at spawn, well before that, so the order still holds. The point cost boxes must be seven for both the apothecary and the bazaar. The brewing boxes are picked dynamically by First(...) over active boxes, so they too need their location preset for every box, not just the first.

The same scene setup also clears patches elsewhere. MarketplaceTests lose the armory and bazaar feature assignments, the SellBox location and the Take(7). The blacksmith inventory test loses its location assignments. BlacksmithMgr stops inventing upgrade ids and hiding spare nodes, and simply takes the nodes under upgradeNodeContainer. That only works if the scene gives each node its id. Other scene objects still need a look to confirm that nothing else depended on the old defaults.

The tests should keep their existing assertions unchanged: the donation quantity capped at 3, storing and retrieving with the sort order 1400 then 1520, the "Retrieve" button text, concentrating or diluting at the distiller, the brew quantity falling to 0 when ingredients run short, and buying and spending upgrade points. If these pass without any hand-set locations, that proves the scene values now come from the scene setup and not from the tests.